The inbox detail records written when handling media messages and failed sends set BodyType with bare integers (17 for the storage-limit case, 1 and 3 for failed text versus non-text). Those numbers say nothing about what they mean and can drift from the inbox type definitions. The values should be expressed as named inbox types, with stored behaviour left as it is.

At two places the code splits MediaUrl on the "[-|<=obsalin=>|-]" marker. If the remaining text matches the storage-limit notice, it clears Detail.Body and sets Detail.BodyType to 17. In the failed-send path it sets BodyType to 1 when tipeText is true and 3 otherwise, with the error text carried in Detail.Subject. The project already has InboxTypeEnum, and I'm reading it as having LimitStorage, Text and Image members, with those names lining up with 17, 1 and 3. That mapping still needs a check against the enum's actual values before I rely on it. If it holds, casting the members to int keeps every stored value identical and makes the intent readable.

I'll update the comments to match. The failed-send comment should say that non-text goes out as Image, since that is what 3 means. I'm choosing the enum over new local constants so there is a single source of truth. No other code moves, and the string comparison against the storage notice stays as it is.

A test should pin down two things. The storage-limit case produces BodyType 17 with a null Body. A failed send yields 1 for text and 3 for anything else.